Two problems in the grid domain class need fixing. When a grid's corners are changed, the cached boundary polygon survives, while the cached cell geometry and envelope do not. As a result, later boundary queries return the old outline. Separately, a variable grid built from cell-centre coordinates that run in decreasing order comes out wrong, because the cumulative offsets lose their direction. Both should work: the boundary should follow the new corners, and descending axes should produce a correct grid.

After the corners are updated, the method ends by setting geometry and envelope to null so they get rebuilt, and its comment says that is because both depend on the corners. The boundaryPolygon cache depends on the corners too, but it is never cleared, so it keeps describing the old outline. I'll set boundaryPolygon to null next to the other two and update the comment to say all three caches are dropped. I should also check whether anything else rebuilds boundaryPolygon under its own conditions. Clearing it here matches how the other caches are handled, so I'll stay with that rather than adding separate invalidation logic.

In the method that builds the grid from centre coordinates xx and yy, origin is the first centre minus half a step. vectorX then holds the distance from origin to each cell edge: the midpoints between centres, then the last centre plus half a step. Each of those values is wrapped in Math.Abs, and vectorY is built the same way. For an ascending axis the sign is already positive, so nothing changes. For a descending axis, though, the true offsets are negative, and Math.Abs turns them into positive ones. The grid then grows in the wrong direction from origin. Dropping Math.Abs keeps the signed offsets, and I need to check that BuildVariableGrid accepts negative offsets. A test should build a grid from descending centres, for example on the y axis, and confirm the cell edges line up with the midpoints. A second test should change the corners and confirm the boundary reflects the new ones.